The soil-characterization drawing code no longer builds against the current geotechnical, CAD and units libraries. It still uses old enumeration names for the SPT parameter tags, the statistical approach, the text-box fitting mode, and the angle and velocity units, and these names no longer exist. The distribution plots for Dr, φ, Su and Vs, and the vertical "no data" notes in the layer boxes, should work as before against the updated libraries. This also has to match the other drawing files, which are being moved to the same names, so the whole project compiles again.

This part of ModCarTer draws the SPT columns for each layer. For each parameter it selects a branch on Parametro. Where a correlation method is active it builds a probability-density plot from the mean and population distributions. Where there is nothing to plot it writes a note rotated by PI/2 into the box. Every one of these paths uses an enumeration member that the libraries no longer provide. These are Parametro.SPTDr, SPTFi, SPTSu and SPTVs, MetodoStatisticoSituazione.ValoreMedio, MCAdattamento.ScalaMantenendoProporzioni, UnitaAngoloPiano.RadianteSessag and UnitaVelocita.MetroSecondo. The file simply fails to compile. The logic is not wrong.

The parameter tags are the simplest part. The other drawing files already pass Geo.Parametro.Dr and Vs, and are moving to Parametro.Fi and Su, in CalcolaDistribuzioneMedia and CalcolaDistribuzionePopolazione. So I use the plain Dr, Fi, Su and Vs both in the Select Case labels and in every distribution call, in the column drawings and in the single-layer routines further down. The same tag has to reach both calls, or the mean distribution and the population distribution would be built for different parameters.

The statistical branch needs more care. Today the code checks for ValoreMedio and then passes only the population distribution and the arithmetic mean. The Vs and Dr drawing file is moving its mean-only branch to MetodoStatisticoSituazione.Compensato, so I use Compensato here as well. That keeps the SPT plots consistent with those drawings. The CPT drawings, though, test NonCompensato for their own mean-only branch. So the two sets of plots may disagree, and I still need to look up in the library which value really stands for the mean-value approach. The alternative would be to keep a local mapping from old to new names, but that would only hide the disagreement. Using the library's names directly keeps every drawing comparable.

For the note boxes I use MCAdattamento.Adatta. The other file replaces Ortogonale with Adatta for the same rotated notes and for the header box, so all the "no data" notes will fit the same way. The comment above the first call says the text is scaled with its proportions kept. I can't confirm that Adatta does this, so the comment has to be checked and possibly reworded, not left as it is. The anchor at Vertice(1), the swapped width and height, and the margin of one twentieth of the layer height all stay the same.

The unit conversions need the same attention. The angle factor now starts from UnitaAngoloPiano.Radiante, and the velocity factor from UnitaVelocita.MetroAlSecondo. I am assuming Radiante is the unit the φ results are stored in, since the comment calls it radian-sexagesimal. If it is not, the x axis of the φ plot would be scaled wrongly without any error showing. Both comments should match the new names once I have confirmed them. Other files make the same kind of renames for stratigraphy captions and relation styles, so the whole set has to go in together for the build to succeed.

To test this, the project must first compile. After that, I would draw the SPT columns for a layer with each statistical approach. The mean-only case should show the population curve with a single mean line, and the other case should show the 5% and 95% values with the distribution of the mean. I would also check that φ and Vs axis values match the original results after conversion into the chosen units. Finally, a layer with the method disabled, and one with it enabled but no active correlation, should still give an empty box and the rotated note that fits inside the box.